In the group-buy hero list, a hero whose buy status is 1, 4 or some unhandled value picks up the button name left over from the previous hero in the list. Its cell can carry the wrong button identity. Each hero's button name should reflect only that hero's status, and stay empty when the status calls for no labelled button.

ItemBottonStatus is declared once, above the loop that builds each GroupBuyItem cell, and set to null only at that declaration. Inside the loop, BuyStatus is read from HeroItemInfo through Reflect.field. The branches for statuses 0 and 2 assign a button name. Status 1, status 4 and any status without a branch never touch the variable. So a hero with one of those statuses inherits whatever the previous hero set, and the first hero gets null. That state leaks from one cell into the next.

The smallest fix is to reset ItemBottonStatus to null at the top of each iteration, right after BuyStatus is read and before the branches run. I am keeping the declaration outside the loop and only updating its comment. Moving it inside would work too, but it could affect later uses in the same method that I still need to check.

A test should build a list where a status-0 or status-2 hero comes right before a status-1 or status-4 hero. It should assert that the second cell gets a null button name rather than the first hero's name. It should also confirm that the first cell still gets null when its status is 1 or 4.